On the billing page, choosing a package, either directly or through a pending request that carries one, does not yet fill the bill with that package's procedures. The bill should then list every procedure in the package at the package's rate and units, marked as package items and tied to the package and, where there is one, to the originating request. Each line should be priced against the patient's scheme and admission under the package rules, and the totals should update. Without this, package bills have to be entered by hand and can go wrong.

The page already supports a package path. The page load routes to btSearchByPack_ServerClick when hidPackage is set and the admission check passes. LoadProcedureList passes package details onward. What it needs is a routine that takes a package code, the hospital code and an optional request serial number, and builds the bill lines. CheckInsurance already has a "P" mode that prices a line against hidPackage, the scheme and the admission. So the new routine only has to create correct raw lines, set hidPackage, run each line through that mode, and then call CalculateSummaryAmount.

I'll take the rows from _billingBLL.GetPackageProcedures(pkCode, procMhCode) and start from NewLineTable(), so the columns match the repeater's other bindings. Each line gets DataSlno, Slno and ItemSlno from its position, and BMC_CNT as the same number padded to three digits. Category follows the hidaliasbased / hidcatselectstatatus test, probably the same way the normal entry path chooses between the category and PDC_ALIAS. The descriptive and tax columns are copied by name in a loop instead of one by one. Units are formatted to three decimals. Rate and Orgrate use decimalCount, and NetAmt is rate times units. All discount, deduction, co-pay, tax, cess and status fields start at zero, and Insured starts at "N", because CheckInsurance fills those in. PK is "Y", PrPkcode is the package and ProMastSlNo is prSlno, which lets a saved bill trace back to the package and request.

The signature keeps ipNo, scCode and fromRequest so the caller doesn't change. The routine has no use for them because the "P" rules already read the scheme and admission. I'll say this in the doc comment so nobody wires them through twice. I'm calling CheckInsurance after DataBind, once for each repeater item, and not while building rows. That matches how it works on bound items, and running it per index keeps the lines independent of each other.

Some edge cases. An empty package binds an empty table and still sets hidPackage, so the summary goes to zero. Binding a new table replaces whatever lines the repeater held before. I should check that callers only use this on a fresh bill or a request-driven load. Missing columns in the BLL result would throw, and like the rest of the page the error goes to AddToLogFile through the catch. The BLL needs GetPackageProcedures returning Category, CategoryCode, PDC_ALIAS, the copied columns, Units, Rate, PDN_TAXSPLITPER, PDC_RATEDIT and PDC_DEDCONS. That member probably still needs adding or checking.

A test should load a package with two procedures and confirm two lines with Slno 1 and 2 and BMC_CNT "001" and "002". It should check that PK is "Y", PrPkcode equals the package, and ProMastSlNo equals the request serial (empty when there's no request). Units need three decimals, Rate and Orgrate need decimalCount places, and NetAmt must equal rate times units before insurance runs. It should also confirm that hidPackage is set and that the summary reflects the lines after CheckInsurance runs.